When I type into the detail grid and press Tab to move along a row (for example from field 3.7. through 3.8. in part 3), the cursor sometimes does not end up on the next cell. This happens when the move scrolls the panel. It also happens with a click that scrolls. The grid should keep the cell I tabbed or clicked to, so data entry can continue along the row without interruption.

Today primeniKoloni saves detailDG.CurrentCell. It unhooks promena_na_kelija and rebinds the grid to null and then back to "DetailsTable", because Mono's DataGrid only applies column MappingNames on binding. It then restores the saved cell once, provided the handle exists, the cell differs and the row index is below the table's row count, and it rehooks the handler. The trouble comes when this runs while the grid is still in the middle of moving to a cell, such as a Tab or a click that scrolls the panel. In that state the grid probably ignores the new CurrentCell, so the single synchronous restore has no effect and the user lands somewhere else.

I plan to move the restore logic into one MethodInvoker that does the unhook, guarded set and rehook. I call it immediately, as today. If the cell still differs afterwards, I post it again with detailDG.BeginInvoke so it runs after the pending move finishes. The same guards apply at both points: handle created, cell still differs, row still exists. A deferred run must not fire promena_na_kelija. A test should tab from 3.7. in row 1 twice, typing values along the way, and check that the current cell ends at 3.9. and that both typed values are stored in row 1.